The camera snapshot download assumes every camera uses the factory account name and one of two fixed passwords. Sites that change camera credentials can no longer save snapshots. The snapshot request, and its retry with the older password, should use the camera user name, current password and old password from the application's settings, so installations can set their own credentials.

Right now the snapshot path builds its request to `images_cgi` as a literal string with `user=admin&pwd=admin123`. If `IPcam_Image` comes back false, it rebuilds the URL with `pwd=admin` and calls `DownloadPicture` again with a 12000 timeout. Both credential pairs are fixed in the source, so any camera that does not accept one of them gets no picture. The same literals appear in the other snapshot and colour/black-and-white queries, in the ONVIF logon, and in `BuildUrl`. I am changing them all to read from one place, so that a single setting change reaches every request.

For the current credentials I use `Login("CameraUser")` and `Login("CameraPassword")`. For the retry I use `Login("CameraOldPassword")`. This keeps the existing two-step order: new password first, old password as the fallback. I do not route this through `BuildUrl`, even though it already picks between the new and old password. That helper always adds an `action=` parameter, and this snapshot URL has none. The rest of the request stays as it is: host, channel, save path and timeout. One thing still needs a look: what `Login` returns when a key is missing or empty, since that value goes straight into the query string. A test should check that the first and retry URLs carry the configured user and the new and old passwords, in that order.